The Magento tasks, including Export Product Attribute Options, no longer build against the current Quaberia core. The core has renamed its object-type and result-code members. QuaberiaObjectType now uses StaticValue, ListValue and FileValue, and ResultCode now uses Success and ConnectionFailed. This task still refers to the old names, such as String, MultipleString, File, Successful and ConnectionError. The task needs to compile and behave exactly as before. A single attribute name or a list of names should be exported, and the result should be reported correctly on success and on connection failure.

The task sets Attribute up in its constructor as a single-string QuaberiaObject. At run time it checks Attribute.Type. If the type is the multi-string kind, it casts Attribute to a List<string> and collects the options for each name, updating progress as it goes. If the type is the plain string kind, it fetches the options for that one attribute. It returns a file-typed task object. LastResult is set to Successful after a good run and to ConnectionError when Connect() fails or when either catch block handles an exception. The core enums no longer have those member names, so this file, along with the sibling Magento tasks, has to follow the rename.

I am mapping the names one to one. String becomes StaticValue, MultipleString becomes ListValue and File becomes FileValue. Successful becomes Success and ConnectionError becomes ConnectionFailed. I could add compatibility aliases in the core instead, but the sibling tasks are already moving to the new names, and keeping two names for the same thing would be confusing. The branch order must not change. The ListValue check comes first and the StaticValue check second, so the casts to List<string> and string still match the stored types. I also need to confirm that the QuaberiaObject conversion operators accept those casts under the new type names. That is probably true, but it is worth checking in the core. The logging text stays as it is.

Other files need the same rename. Some sibling tasks also use LogLevelEnum values and Truth through Core.RunTime, so any remaining uses of the old names in the project still need a sweep. A test should do four things. It should run the task with a StaticValue attribute and with a ListValue attribute and check that both take the right branch. It should check that a failed Connect() sets LastResult to ConnectionFailed. It should check that a successful run sets Success and returns the output file object.